The product version list covers only NETFILE, EFILE, EFILE_PLUS and BACK_UP. The application now needs codes for more editions, including one to stamp new return files with, plus a submitted state. It also needs a stored contact-information setting next to the contact authorization. Without these, those editions and that contact data cannot be represented.

Today ProductVersionType stops at BACK_UP = 3, and EfileSettingsInterface exposes ContactAutorization but nothing for contact details. I'm adding FREE_MORTGAGE, ENTERPRISE, GLOBAL and Sumitted with explicit numbers 4 to 7. The numbers need to stay fixed because values are cast to int and persisted; the SQLite driver builds its ProductType from (int)ProductVersionType.GLOBAL. I'm adding ELECTRONIC_FILE as an alias of EFILE instead of a new number, so both names give the same stored value. The catch is that a switch can't list both as cases, and ToString on that value may give either name. The names Sumitted and ContactIno are spelled oddly, but EfileSettings reads ContactIno from storage under that exact key, so any rename would have to change everywhere at once.

Adding ContactIno to the interface forces every implementer to provide it. EfileSettings already does, and any other implementers still need a look. Tests should pin the numeric values 0 to 7, ELECTRONIC_FILE equal to EFILE, ContactIno reading empty when nothing is stored, and IsProductVersionNetfile still true only for NETFILE.